The board script, like a few other scripts in the project, has small bits of clutter that make it harder to read. Piece and highlight spawning declares a variable and assigns it on a separate line, and adds a redundant cast. The move check compares a bool array entry against a local flag that is always true. I want this cleaned up so the code reads plainly, with game behaviour left exactly as it is.

In gameBoard, GeneratePiece and GeneratePieceBlack declare `GameObject go;` and then assign `Instantiate(prefab) as GameObject` on the next line. The highlight loop repeats the same cast. If the prefab fields are typed as GameObject, which is probably the case but worth a quick check, the generic Instantiate already returns GameObject, so the `as` cast does nothing and the declaration can be merged into the assignment. MovePieceNext sets a local `le = true` and then tests `r[x,y]==le`. For a bool array that is just `r[x,y]`, so the local can go. The bounds checks (`x >= 0 && x < 8`, the same for y) and the `SelectPiece(x,y)==null` check stay as they are, and so does the short-circuit order, which guards the array index.

I am only tidying here. I am not rewriting the duplicated white/black generators into one method, since that changes structure and is outside this cleanup. The same sweep covers other scripts: in Enemy_Mecanim_Control_melee the `despl` local that holds `puntoA.transform.position` is dropped, probably because nothing uses it, which I should confirm. In VirtualJoystick the x/y temporaries are inlined into the Vector3. There is nothing new to test, only that play stays the same: pieces spawn under the board, highlights appear on the marked cells, and a move still lands only on a marked, in-range square that no white piece occupies.